Currency instruments that take their prices from stored roll rates currently have no test showing that a backtest charges or credits the overnight roll on open positions. A position held across several sessions, including a weekend, should pay the stored long rate for every calendar day since the previous bar. This should be pinned down so that forex results reflect carry costs and cannot silently drop them.

The existing portfolio component tests build a small database with TestData, add a stock and a portfolio, run it, and then check stored results such as number_of_trades and net_profit. I want to cover the forex roll path the same way. I turn instrument 1 into a Currency category instrument with asset_class 3 and price source RollRate, with sessions ending at 17:00. I seed roll_rates with a long rate of 0.01 and a short rate of 0.02 for every day from 12/25/2023 across 38 days. That range brackets the whole price history, so no bar looks up a missing rate.

The point the test must pin down is the day counting. Each bar charges the days since the previous bar, so a Monday bar charges for Friday through Sunday rather than for one day. With the existing mCloses series the portfolio makes two trades. The first is held 1/8 to 1/10 (3 days) and the second 1/18 to 1/21 (4 days). At 0.01 per unit on 100 units, the roll costs 7, which turns the plain -50 into -57. Using distinct long and short rates means that applying the wrong side would probably give a different total. I still need to confirm in the engine that the rate is looked up per bar and multiplied by the elapsed days.